When a command button's exchange with the device fails partway, for example a serial write or read throws or the button's command text is not valid hex, the tool is left stuck. The data handler that was detached for the command is never reattached. The wait dialog can stay open, and the busy flag is probably never cleared. The user gets no message saying what went wrong. I want the failure reported in the message log, in the current language, with the error text. The tool should then recover so the next command and the normal data display keep working.

The button handler detaches `Comm_ReceivedData` from `Comm.ReceivedData` before it talks to the device, then reattaches it after the command finishes. Between those two points it takes one of two branches. For "触发" and "取消" it sends `ConstInfo.startByte` up to six times, waiting up to 500 ms each time for a reply. It then parses `btnItem.Command` as '-'-separated hex pairs with `Convert.ToByte(..., 16)` and writes the result. For every other button it awaits `DeviceHelper.WriteSingleSettingValue1` on a pool thread. On success, some buttons also re-read all settings, and some close the device because of a mode switch.

None of this is guarded. `Convert.ToByte` throws on a pair that is not hex, and the existing comment already says so. `Comm.WriteBytes` and `Comm.ReadBytes` can probably throw on a port error. An exception thrown inside the `Task.Run` lambdas comes back out at the `await`. In every one of these cases control jumps past the reattach of `Comm_ReceivedData`. I expect it also jumps past the code further down that closes the wait dialog and clears `IsTestBusy`, though I still need to confirm exactly what follows. The handler is async, so the exception then propagates to whatever invoked the command, probably unhandled. The user sees either a crash or a tool that silently stops showing incoming data and stays marked busy.

My plan is to wrap the whole two-branch body in a try block with a catch for `Exception` placed just before the reattach. Execution then falls through to the reattach and to the cleanup after it. In the catch I log a failure line through `AddNewMsgLine`. It uses `btnItem.Name` plus "失败: " in Chinese and `btnItem.EnglishText` plus " failed: " otherwise, followed by `ex.Message`. That matches the wording the existing failure path already uses.

I considered two alternatives. The first is to validate the hex up front with a try-parse. That only covers one of the causes and does nothing for I/O failures, so it is not enough on its own. The second is a `finally` around the reattach. That would also run on the early `return` paths in the mode-switch and settings-readback branches, which close the device with `CloseDevice` and raise `CommTypeChanged`. Changing what happens there is outside this fix, and those paths still deserve a separate look because they return without reattaching. A `finally` also gives me no place to tell the user what failed. A catch that falls through keeps the normal flow exactly as it is today.

Most of the work is moving the existing body one level in, without changing any condition, string or timeout. I need to check that the early returns inside the try still clear `IsTestBusy` and close the dialog as before. I also need to check that the catch does not swallow anything the caller relied on seeing. Catching `Exception` broadly is deliberate: every failure here should end the same way, with a logged line and a usable tool. The "触发"/"取消" path deliberately writes without reading while `PowMode` is 1, to avoid clashing with image reads. That path is untouched; it simply gains the guard.

A test should configure a button whose `Command` contains a non-hex pair, such as "7E-ZZ". Then it checks three things: a "failed: " line carrying the exception message is logged in the current language, `Comm_ReceivedData` is attached again, and `IsTestBusy` ends up false. A second test should use a fake `Comm` whose `WriteBytes` throws, and one where the settings write throws inside `Task.Run`, and check the same recovery. A third test should confirm that a successful command still logs the same success line and does not write a failure line.